The view models still use the deprecated Microsoft.Toolkit.Mvvm namespaces and the old ICommand attribute. We want them moved to the CommunityToolkit.Mvvm package and its current command attribute. That keeps the app on the maintained toolkit, and command generation has to keep working unchanged.

Right now ResetPasswordPageViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks ResetPassword and SignInButton with [ICommand] so the source generator produces bindable commands. The toolkit has been renamed to CommunityToolkit.Mvvm, and in that package the attribute is called RelayCommand. So once the package reference is swapped, the old usings and [ICommand] no longer resolve. I rename the namespaces and replace the attribute one for one, not wrapping anything or writing commands by hand. The generated command names come from the method names, so bindings such as ResetPasswordCommand and SignInButtonCommand should probably keep their names.

Other view models need the same change, including ForgotPassword, Register, Login, EventList, Subscription, ImportTrack, TrimTrack, EditProfile and the flyout menu. The project's package reference also has to change, and that still needs a look. The async void methods in other files are worth checking under the new generator. A build plus a quick run through the reset-password page's buttons would confirm the commands still fire.